When a module is saved, each creature's "AIState" should be written back as exactly the 16-bit value it holds, with no narrowing or reinterpretation. That way the saved file matches what was loaded or set, even for values outside the expected set, and the field round-trips cleanly.

Right now the creature writer in ModuleSave casts `c.AiStyle` to `ushort` before storing it as the `GffFieldType.Word` field "AIState". The cast means `AiStyle` has some other type today, and every save goes through a conversion. That conversion can hide a mismatch: a value that doesn't fit, or one that isn't one of the named styles, gets silently turned into some word. I'd rather the creature model hold the AI state as a plain `ushort`, matching the on-disk word, so the save can pass it straight through.

Changing the type of `AiStyle` affects other code too. The loader, any code that compares it against named styles, and any defaults all need checking. I won't touch the neighbouring fields, which keep their casts. A test should load a creature whose AIState is an unusual word value, save it, and confirm the same word comes back.